In Lunetta Course, a player who stays under a bolt cloud should be struck every time the cloud strikes. Today the later strikes seem not to land, so standing still under a cloud is safer than it should be. Each strike should count.

The bolt cloud coroutine waits `chargeTime`, plays its sound, and animates the bolt with LeanTween scale tweens. Nothing in that strike sequence turns the bolt's Collider2D back on. The collider is probably disabled elsewhere, either once it has hit the player or when a strike ends, and I still need to check where. If so, only the first contact registers and later strikes are only visual. The simplest fix is to enable the bolt's Collider2D at the start of each strike, right after `audioSource.Play()`. That fits the rest of the sequence. I would rather not remove the disabling, because that would probably let the bolt hit during the charge phase or hit many times within one strike.

To test this, I add to the existing test. After the collectible checks, I freeze the player: `speed` and `gravityScale` go to zero and velocity is cleared. I spawn the spawner's `boltPrefab` 8 units above the player and set energy to 1. After waiting 3, energy must be 0, which means repeated strikes kept landing. The round-end assertions that follow should still hold.